Two problems show up in the unit panel of the bottom bar. If I open the Com tab while no attack is being set up, I get a combat setup panel with nothing to set up, where the unit's troops should appear. And a unit with many sub formations, such as a twelve-formation infantry division, does not lay out or count its troop tiles properly. Each troop type's tooltip should give its full count once, in both the merged and the split view.

DrawViewPanel1280 takes SetViewMode as it is, so SetViewMode 2 always draws combat setup, even when EditObj.OrderType is not one of the attack orders. I will keep the stored mode at 2 and only change what is drawn. If OrderType is not one of 2, 11, 12, 13 or 14, or 15, the panel falls back to the troops view. That way, when the attack starts, the Com tab works again without a second click. The summary comment needs to say this too.

For the troop tiles, Get8Subformations gives each sub formation its own column, and in split mode it adds up to 8 entries per sub formation with the quantity shared out among them. A unit with more than 8 sub formations runs past 8 columns in merged mode. The extra split entries also probably make the tooltip tally list or count a type more than once. I will add exactly one entry per sub formation, carrying its full Qty. Split mode gives each sub formation its own column, so it may need more than one page. Merged mode spreads the sub formations over 8 columns with s*8\(SFCount+1) once SFCount is 8 or more. The draw flag goes only on the first entry of each column. The callers that page or draw split columns still need checking. The tests use the 1st Infantry Division. They check that the Com tab with TargetX = -1 shows the troops. They also check that "Rifle infantry" reads "•1200x Rifle infantry (" exactly once before and after the troops tab switches the mode.